This base data class does not build once the project enforces strict typing (Option Strict On, and probably Option Infer Off). The compiler rejects the conversion of the generic list-view argument in ModifyList_View, and the loops that walk the item list in the load, display, read-back and save routines use late-bound member access. We want the class to compile cleanly under strict settings so type errors are caught at build time rather than at run time. Screen loading, saving and history-combo behaviour must stay exactly as it is now.

Two patterns in this class break under strict compilation. First, ModifyList_View(Of T) does CType(ListView, Control) on an unconstrained type parameter. VB does not allow a direct conversion from an unconstrained T to a class type, so that line is a compile error. Second, several loops (the load routine, Data2Screen, both passes in Screen2Data, the history-combo save after UnLockDB, and the save-to-DB loop) declare the loop variable implicitly with For Each data In mItemList or ItemList. Without type inference, data is typed as Object. The accesses that follow, such as .画面_コントロール, .FI_項目, .画面_項目タイプ, and passing data to cItemData helpers, then become late-bound calls that Option Strict rejects.

For the generic method, I could add a constraint (Of T As Control). But that changes a public signature and might affect callers elsewhere that still need a look. Routing the value through Object with CObj before CType keeps the signature and the run-time behaviour the same. A non-Control argument still throws an invalid-cast exception, as it would have before. For the loops, I declare data As cItemData explicitly. The helpers already take cItemData, so that is probably the element type of both mItemList and ItemList. Spelling it out makes binding early and doesn't depend on the inference setting. If either list can hold anything other than cItemData, the explicit type would turn that into a run-time cast failure, so I should confirm the declared element type of both.

Other files in the project probably need similar fixes before strict settings build cleanly. The check is that this class compiles under Option Strict On. Loading a record, Data2Screen, Screen2Data with the radio-button reset, and saving (including history combos after a successful save) should behave as they did before.